When a piece starts moving, its old board cell is emptied right away, even though the piece's own X and Y still point to that cell until it arrives. For the whole move, the board and the piece disagree about where it is. The old cell should stay linked to the piece until it actually arrives.

Right now the move routine clears BoardManager.instance.Matrix[x, y].ball at the start of the move, if it is this piece, and then calls OnPositionChange(nextX, nextY). The comment there says the coordinates and neighbours only update after arrival, so during the move X and Y still name the old cell. That cell, though, already reports no ball. Any logic that looks up the piece through its own coordinates, or scans neighbours while the piece is in flight, probably sees a hole where the piece still claims to be.

I'll move the clearing to the place where X and Y are reassigned, inside the gameObject-null check, just before X = x. The release then happens at the same moment the piece takes its new coordinates. I keep the ball == this guard. Another piece may have been assigned to the old cell during the move, and it must not be wiped. One thing still needs a look: if the object is gone before that branch runs, the old cell is never cleared, so the destroy path probably has to handle it. A test should pin down three things. Mid-move, the old cell still holds the piece. After arrival, it is null. If another piece took the cell in the meantime, that piece stays.